Some element types store their icon as SVG text rather than as a raster image. Placards for those types currently lose their icon and fall back to the framed square with the name's first letter, as if the type had no icon. Placards should show SVG icons too, scaled to fill the placard's square the way raster icons do. Raster icons should keep drawing exactly as they do now, and an icon that cannot be read in either form should still get the letter fallback.

Today the draw method calls SKBitmap.Decode directly on the icon bytes. That only works for formats Skia's codecs recognise. SVG text is not one of them, so the bitmap comes back null and we drop to the fallback path that frames the square and draws the first letter. The icon is present but simply not understood. I'll decode raster icons through an explicit SKData and SKCodec, so that an unrecognised format gives a null codec cleanly, and only then try SVG.

For SVG I'll use Svg.Skia's SKSvg to parse the bytes into an SKPicture. Parsing is far heavier than a bitmap decode, and the icon bytes probably don't change for a given placard. So I'll parse once, remember that the attempt was made even when it fails, and keep the SKSvg instance alive, since its Picture belongs to it. Parse exceptions leave _svgIcon null, so broken data still reaches the letter fallback instead of throwing during a paint. To draw, I'll map the picture's CullRect onto _bound: translate to the bound's origin, scale each axis separately, and offset by the cull rect's left and top, all inside Save and Restore. A zero-width or zero-height cull rect would divide by zero, so I'll skip it.

Scaling the two axes independently can stretch icons that are not square. That matches how DrawBitmap fills _bound. If Type can change after the first draw, the cached picture would go stale; that still needs a check. Tests should cover a PNG icon still drawing, an SVG icon producing a picture, and malformed bytes reaching the letter fallback without an exception.